When an update script has no logger information, or gives no updater log file name, the updater should still run and keep logging to error.txt. Today Setup prefixes the file names onto the mount path before it checks them, so a missing logger section throws, and an empty name passes the check. Scripts without a user log should work.

Setup assigns loggerInfo to _info and then at once rewrites UpdaterLogFileName and SystemLogFileName by putting remoteAccess.MountPath and a separator in front. Only after that does it check for null and empty. The result is that a null loggerInfo throws on that first dereference. An empty name has already become the mount path plus a separator, so its length is never zero and the user-log branch runs anyway. The fix is to move both prefixing assignments inside the guarded block. Then they run only when _info is non-null and has a real updater log name. Otherwise _valid stays false and error.txt remains the log. I prefix SystemLogFileName in the same block, so it is only touched when there is a user log. I also rewrite the summary, because it describes the old order.

The parser side probably needs work too. interpretLoggerXml calls ToLower on append_log and verbosity. If those fields are left null, an omitted element throws, so XmlLoggerInfo should start them as empty strings and leave LoggerInfo's defaults in place. One test should remove the logger_information section, run the program, and check that error.txt records the reset command. A second test should confirm that omitted append_log and verbosity keep their defaults.